A TextMesh whose helper has an empty stringId, which is what the inspector leaves, should keep its own text instead of going through localisation. When a single word is too wide to fit at any size, the font should stop shrinking at the smallest usable size rather than dropping to zero or below.

Today TextMeshHelper decides whether to localise by testing `stringId != null`. An empty string left by the inspector passes that test, so the helper looks up an empty id and probably overwrites the authored text. Using `string.IsNullOrEmpty` treats empty the same as unset, so a helper that is only there to wrap text leaves the text alone.

The resize condition subtracts `resizeIncrementAmount` from `fontSize` while the text is too tall or `preventMidWordBreaks` sees `midLineBreak`. A word wider than `maxWidth` at every size never clears `midLineBreak`, so nothing stops the shrinking. I could clamp the size after subtracting, but guarding the condition with `textMesh.fontSize > resizeIncrementAmount` keeps one decision point and stops at the last positive step. The test adds a helper with an empty id, a tiny `maxWidth` and "Abracadabra" at size 10. It checks that the text survives once newlines are stripped and that the size settles at 2, which probably matches the default increment.